Some Evaluation API endpoints answer HTTP 200 even when they fail. Passing an invalid user_id or date to SaveCustomEvaluation returns 200 with an error body. An unexpected exception in GetRequestQuestions, for example with a nonexistent requestID, returns 200 with an empty JSON string. Clients cannot tell success from failure by the status code. Bad input should get 400, and server faults should get 500.

Today two actions catch System.Exception, leave the catch block empty, and then fall through to `return new JsonResult("")`. A caller gets a 200 whose body is an empty JSON string. The other action, which the tests reach as SaveCustomEvaluation, has the same problem in two places. On failed validation it returns `new JsonResult(new { error = "please provide proper user_id and date." })`, and its catch block returns a JsonResult with "some error occured.". Both come back as 200, so only the body shows that anything went wrong. I'll keep the existing JSON error shape and messages so that clients reading the `error` field still work. I'll move validation failures to BadRequest and exceptions to StatusCode(500, ...). The two empty-catch fallthroughs also become 500 with the same error object. The empty catches stay as they are, so nothing gets logged yet.

For tests, user_id=0 on SaveCustomEvaluation should return BadRequest and its body should still contain "error". GetRequestQuestions with requestID=int.MaxValue should return InternalServerError. That second check probably relies on the missing request raising an exception inside that action's try block, which still needs a look.